The main pages decide whether to rebuild themselves by comparing the document path, but what those pages show depends on whether a job is open or closed, not on which file is open. Because of that, the jobs page can be rebuilt when nothing relevant has changed, and it probably goes stale when a job opens or closes without the path changing. The jobs page should be rebuilt exactly when the open/closed state of the job differs from the state it was built in. The other main pages should record that same state when they are first created.

Today the pager adapter's page lookup handles positions 0 to 8. For position 0 it keeps the cached JobsFragment unless it is null or its OpenedDocument differs from mainActivity.Document.DocumentPath, and then it builds a new MainPageFragment from listOne with a literal true as the third argument. For positions 1 to 8 (GpsFragment, GpsTpsFragment, ChartFragment, FileFragment, LicensedFragment, AlarmsFragment, GpsSurveyFragment, CoordinatesFragment) it builds each fragment once, when the cached one is null, and passes Document.DocumentPath as the third argument. It never rebuilds them after that.

The trouble is the key. The comment on case 0 says the page is rebuilt so it "reflects the current document path", but the jobs menu really depends on whether a job is open. A path comparison rebuilds whenever a different file is opened, even though the menu would look the same. It probably misses the case that matters, where the job is closed or reopened and the path stays the same. The condition I want is whether the job's open state now differs from the state the fragment was built in, so I am switching the comparison and the recorded value to Document.IsJobOpen.

I considered keeping the path and adding a second check for the open state. That keeps two sources of truth on the fragment and still rebuilds on path changes for no reason. Keying on the boolean alone matches what the page shows. The other Document call sites elsewhere are being moved to new names at the same time (GpsStore.Forward and TryInverse, DirectionOffset, LibraryGIS, the CADOptions flags). So it fits to move this adapter onto IsJobOpen instead of leaning on DocumentPath. For positions 1 to 8 I only change the argument and leave the create-once-when-null logic alone. Those pages are still never rebuilt on a state change, and this change does not alter that.

There is an edge case I need to check before I trust this. The jobs fragment is already built with the boolean true as its third argument, while the other pages used to pass a string. That suggests MainPageFragment has more than one constructor, or that the third parameter means something different for the jobs page. Now that the other pages pass a bool too, I have to confirm which constructor they bind to. I also need to confirm that OpenedDocument becomes a bool that those constructors fill from the value passed in. If the jobs page's true ends up stored in OpenedDocument, the case 0 check would rebuild the page on every lookup while no job is open. I need to look at how that flag and OpenedDocument relate inside MainPageFragment.

Several other pieces have to change with this. The type of OpenedDocument on MainPageFragment and the constructor parameter that sets it need updating, or the new comparison will not compile, or worse, it will compare the wrong things. Any other place that reads OpenedDocument as a path needs to be found and updated. I also need to confirm that Document exposes IsJobOpen and that it is kept current when a job opens and closes. The comment on case 0 should say the page is rebuilt when the job's open or closed state has changed, not when the path has.

A test should pin down the following. Asking for position 0 twice in the same job state returns the same JobsFragment instance. Opening or closing a job between two lookups returns a new instance whose OpenedDocument matches the new IsJobOpen. Opening a different document while a job stays open does not rebuild it. For the other positions, the first lookup creates a fragment that records the current IsJobOpen, and later lookups return that cached instance unchanged.